When the chosen date window lies entirely inside one file's time range, that file is not queued for loading, so the report shows nothing even though the data exists. Any file that covers the whole window should be loaded too.

OttieniElencoDaCaricare compares each selected file's start d1 and end d2 against Static.dtStart and Static.dtEnd. It queues the file only when d2 falls within the window (cond1 >= 0 and cond2 <= 0) or d1 does (cond3 >= 0 and cond4 <= 0). A file that starts before the window and ends after it has neither endpoint inside. The summary comment even says it is left out. That is exactly the case of a short window picked inside a single file.

I'm adding a third clause, cond3 <= 0 and cond2 >= 0: the file starts at or before dtStart and ends at or after dtEnd. The comparisons already exist, so no new ones are needed. Together the three clauses mean any overlap at all, boundaries included. A single overlap test (d1 <= dtEnd and d2 >= dtStart) would work just as well. Extending the existing condition keeps the change small. The doc comment must be updated. A test should set a window that sits inside the first file only, check that listFilesToLoad has exactly one entry, and check the grid row count after loading.